The test helpers are duplicated across test classes. One viewer test drives the folder scanner by hand from a folder of its own, repeating what the shared test environment already does when it scans generated pages. The save-dialog test keeps its own recursive control walk, and the export test has a second walk written differently. Tests should share one way to scan an existing folder and one way to walk a dialog's controls.

Right now TestEnvironment.ScanPages makes a random folder under Root, writes a TIFF into it, and then does the scan itself. It starts a document if Jobs.CurrentDocument is null, sets FolderScan_FolderPath, subscribes to ScanStatusChanged until a ScanStopped arrives, and pumps. The viewer test that writes its own TIFF copies that scan loop by hand but skips the new-document step. I'll move the new-document step and everything after the TIFF write into a public ScanFolder(folder) and have ScanPages call it. That test's scan block then becomes one call. It now also gets a new document when none is current, which should be harmless there but is worth confirming. Its ScanMode alias should then be unused and can go.

The control walk belongs on TestEnvironment as a static Descendants. The save-dialog test drops its private copy. ExportTests' local Find, which was written to work around Mono's Controls.Find, becomes a First over Descendants. Find now throws when no control has the name, where it used to return null. A missing box fails at the lookup instead, which suits a test. Both the export and viewer tests should still pass unchanged.